The method that snapshots a settings category before editing declares a local named the same as the class's `state` member, so every reference has to be qualified with `this.` and it is easy to misread. It should read clearly without changing behaviour.

Right now the snapshot code pulls the category's current value into a local called `state`. That hides the instance member `state`, so the declaration and the line after it have to say `this.state` to reach the real settings store, while the bare `state` means the category value whose concrete type drives deserialization. A later edit that drops a `this.` would quietly read the wrong object. I'll give the local a name that says what it holds, `categoryValue`. Then `state` always means the member, and the `this.` prefixes can go.

Behaviour stays the same. The value still comes from `GetValue(categoryKey)`, the JSON still comes from `GetObject<SettingsState>(categoryKey).ToJson()`, and `FromJson` still gets the runtime type of the stored value, so the snapshot is a separate object. Nothing outside this method needs to change. A test could check that `categoryResetStates[categoryKey]` has the stored value's concrete type and is unaffected by later edits to the live category.